The store tests each reach the add-in's main SQLite database on their own. Every run helper builds the velvetoData.db3 path itself and goes through a generic domain helper on Service. I want one shared way to read a query's first column from a host's database, so every test goes through the same path.

Today Service exposes InDataDomain<T>, which just news up a MarshalByRefObject subclass, and that is mainly used to get an AddInData. Each run class (the parameter-driven one, the boot/update one) has its own Value(sql), which combines Host.Folder with "data"/"velvetoData.db3", queries through AddInData and joins first columns with commas. DataApp has a similar Rows helper, and the OAuth tests use AddInData.Run. AddInData no longer needs to be MarshalByRefObject; the class comment says SQLite from several AppDomains ends the host under Mono, so the domain indirection is dead weight.

I'll replace InDataDomain with a static Value(AddInHost host, string sql) that uses host.Rows(sql), takes the first value of each row and joins them with commas. Host.Rows and Host.MainDatabase presumably live on AddInHost, and I still need to check they exist there. The callers in the run classes, DataApp and the OAuth tests switch over, and Run and the MarshalByRefObject base come off AddInData. First-column order depends on each row dictionary keeping column order, so I'll keep relying on that as before. The existing assertions on parameter and app rows pin the behaviour down.